The ad tests still refer to "job" numbers, an old internal scheme that readers no longer know. A test is named after job 21, and the class summary and a doc comment mention jobs. The names and comments should describe behaviour or point to real tests, so they stay readable.

The AdTests class summary calls the review and subsidy panels "job 21" and talks of "the other jobs' buttons". The test Job21_ReviewAndSubsidyPanelsPayAfterTheirVideos carries the same number. The summary on RenameThroughASkippedVideo_KeepsTheName sends the reader to "job 3" for the finished rename. Those numbers mean nothing to someone reading the tests cold. I rename the test to ReviewAndSubsidyPanelsPayAfterTheirVideos, which already says what it checks. I reword the class summary without the job wording.

For the rename comment, I replace "job 3" with the name of the test that covers a finished rename, FirstNamingFoundsTheCompaniesAndARenameOpensItsNotice. That test probably lives in another test class, so I need to check the name is exact. The Start(21) call inside the test is a setup argument, not a label, so I leave it alone. Nothing changes in behaviour. The tests should still compile and pass, and only the displayed name of the renamed test changes.